The Android renderer for SimpleButton has three lifecycle problems. First, when the renderer is reused for a new element, its remembered default font is thrown away and then captured again from a control that may already carry a custom font, so returning to Font.Default does not restore the real default. Second, quick icon changes can finish out of order, so a stale icon can overwrite the current one. Third, replacing Content leaves the old nested renderer and container undisposed, which leaks native views. All three should be fixed so buttons behave correctly after reuse and repeated updates.

Right now OnElementChanged sets defaultTextSize to 0 on every element change, before it checks whether Control already exists. The native control is created only once and reused for later elements. So after a reuse, the next font update sees defaultTextSize == 0 and captures Control.Typeface and Control.TextSize from a control that may already hold the previous element's custom font. That corrupted baseline is then what Font.Default "restores". The baseline belongs to the native control, not to the element. I'll move the reset inside the Control == null branch, just before SetNativeControl, and update the comment in the font method to match.

UpdateIcon starts a Task that awaits ImageConverter.ToDrawableAsync and then posts the result to the main thread. The posted callback only checks that Control is non-null and its Handle is alive. If the icon changes twice in a row, or is cleared while a conversion is still running, the slower conversion wins and can bring back an old icon after Icon was set to null. A cancellation token would need plumbing into the converter, which I'd rather not touch. A simpler way is a counter field that UpdateIcon increments. Each task captures its value, and the main-thread callback applies the result only if the captured value still equals the field. Both the increment and the compare happen on the UI thread, so no locking is needed. The clear path also increments the counter, which correctly invalidates any pending conversion. The existing double NativeSizeChanged call in the no-icon case stays as it is.

UpdateContent builds a new renderer through Platform.CreateRendererWithContext, wraps it in a RendererContainer, and assigns it to ContentView. The previous pair is never referenced again and never disposed. I'll keep both in fields. On each update I'll take the old pair, clear the fields, set up the new pair (or null ContentView), and only then dispose the old container and old renderer. Disposing after the swap means the native control never holds a view that is already disposed. I dispose the container before the renderer because the container wraps the renderer's view.

There is one thing I still need to check. The renderer's own Dispose path probably should dispose the current contentRenderer and contentContainer too, or the last pair still leaks when the button goes away. I should look at the existing Dispose override before deciding whether it belongs in this change. The Handle check in the icon callback is still needed for the disposal case, which the version check does not cover.

For edge cases: setting Content to null disposes the old pair and leaves both fields null. Setting the same content again creates a fresh renderer and disposes the old one, which is wasteful but correct. Element reuse keeps the icon counter going, which is harmless.

Tests should cover four things:
- Reuse a renderer with an element that has a custom font, then a new element with Font.Default, and assert the original native text size and typeface come back.
- Trigger two icon updates where the first conversion finishes last, and assert the second icon stays. Also clear the icon during a conversion and assert it stays cleared.
- Replace Content and assert the previous renderer is disposed and ContentView is the new container.
- Set Content to null and assert ContentView is null and the old renderer is disposed.